Two behaviours of the XPlan attach dialogs need regression tests. In the V5 dialog, suggestions made by Start are not yet saved, and they must stay when the list is rebuilt, for example by toggling the XPlan filter off and on. Save must then write them. In the older attach dialog, fields that received no assignment must be stored empty, not as the placeholder text the list shows for them. Without tests, a later change could quietly lose suggestions or write junk into the profile tables.

Both dialogs keep pending assignments in the ListView before Save writes them to the profile database. The V5 dialog fills an XPLID column on Start. Toggling checkBoxFilterXPlan repopulates listViewXPlan. If that rebuild reads from the database rather than from pending state, row 0100010010 would go back to its stored value and the suggestion would be gone. In the older dialog, columns with no value show a placeholder. If Save copies cell text as it is, XPL3DESC and XPL4NAME end up holding that placeholder. I still need to read both dialogs to see whether either path is actually broken today. The tests should show that either way.

For the V5 case I want to test through the user's path, not through internal state. I set comboBoxPlanart to "Bebauungsplan", click buttonStart, and flip the filter twice so it ends where it began. Then I check that the XPLID sub-item of 0100010010 is still "1". I save, dispose, and check that the FNP row holds "1|Baugebietsteilfläche" in XPL52ID and XPL52DESC. Checking the database as well catches a rebuild that keeps the text on screen but drops what Save is meant to write.

For the old dialog I reuse the OldAttach(BP) helper, set comboBoxX5, Start, then Save. I assert that row 0100010020 reads "2||" for XPL5ID, XPL3DESC and XPL4NAME. The ID shows the assignment still lands. The two empty fields pin that unassigned columns are stored as empty strings. The check compares against empty, not against any one placeholder word, so it still catches a placeholder if the wording changes. No production code needs to change for these tests.